When a simulated measurement starts with an integration time of zero, the simulator's average-count calculation divides by zero. It should fall back to an average count of 1, so that a zero-integration start command runs cleanly instead of failing or giving nonsense results.

Right now calcStep is worked out as the floor of spectrumTime divided by execCommand.StartCommand.IntegrationTime times 1000, kept at least 1 by Math.Max, then passed through Convert.ToInt32. If IntegrationTime is 0, that division gives infinity, or NaN when spectrumTime is also 0. Math.Max does not repair that, and Convert.ToInt32 throws on such values. So a start command with zero integration time, which is probably a valid default or an edge input, breaks the simulator.

I'll guard the calculation with a conditional. When IntegrationTime is greater than 0, the current formula stays exactly as it is. Otherwise calcStep is set to 1, which is the same floor the comment already gives. A negative integration time falls into the same branch, which seems reasonable. Tests should check that zero integration time gives calcStep 1 without throwing, and that positive values still give the floor, for example 1 s over 300 ms giving 3. The measureTime line uses intTime divided by the instrument's interval time and may need its own look.